The dishwasher's practice room is treated as a prisoner (Welnovo) level rather than a dishwasher level, so choosing dishwasher practice gives the wrong kind of level. It should be a dish level, and the prisoner practice room must stay a Welnovo level.

The DISH_PRACTICE entry is built with the short Level constructor: the title, "main", "practice", 0, a spawn at (300, 300) and 0. Nothing in that call marks it as a dish level. I expect the constructor's defaults make it a Welnovo level, since WELNOVO_PRACTICE is probably built the same way. So both practice rooms come out with the same levelType, and the dishwasher's room gets the prisoner's setup.

The smallest fix is to pass the constructor's trailing optional arguments explicitly. That means null for the one in between, which stays at its default as far as I can tell, and true for the flag that makes the level a dish level. I prefer this to setting levelType on the object after it is built, because everything the constructor derives from the type would then be out of step. A new overload only for this one call would also be overkill. I still need to check what the null parameter stands for and confirm that null matches its default. A test should check that levels[DISH_PRACTICE][0].levelType is DishLevel and that levels[WELNOVO_PRACTICE][0] is still WelnovoLevel.